Several missile behaviours that players rely on have no regression coverage, so they can quietly break. When a seat lists its own ammo, firing must use the seat's ammo instead of the vehicle-wide ammo item, both when the server handles a fire request with no ammo named and when the gunner presses the fire key. On a client, another seat's spawn broadcast must not consume this seat's predicted missiles just because it carries the same sequence number. A missile launched straight up with no lock must climb and not detonate beside the shooter. All of these need tests.

The aim is to pin down behaviour the missile code should already have, not to change production code. I want each scenario stated as a test, so that a later refactor of ammo resolution, visual-spawn reconciliation or missile flight fails loudly instead of shipping.

Ammo selection has two entry points, and I want a test for each. On the server path, I build a vehicle whose `GM_AmmoItem` property names the unguided rocket. I seat a rider in seat 2, which per the `Rider` helper lists only the guided missile. I give that rider one unguided rocket and no guided ammo, then deliver a fire request with an empty ammo string. If the seat's list wins, the rider keeps the unguided rocket and still has zero guided ammo, so I assert the pair (0, 1). On the client path, the gunner holds two guided missiles and one unguided rocket. `GM_AmmoItem` is set to the guided ammo, and `VW_Seat1` is given a single `AmmoItem=ammoMissileUnguided` with two weapon nodes. After pressing G, the guided count should still be 2 and the unguided count 0. That shows the seat's single item replaced the vehicle default for the fire key.

Reconciling predicted missiles is the subtle case. The client predicts its own missiles when G is pressed. Then a rider in seat 2 gets a visual-spawn broadcast. Judging by the `Setup` arguments, the seat index differs while the sequence value matches, though I should check what each argument means. If reconciliation keys only on vehicle and sequence, that broadcast would wrongly swallow the predicted missiles. So I capture the predicted list and check that the other seat's broadcast adds missiles, giving a total of 4. Next I deliver the broadcast for the host's own seat 1 and check that every predicted missile is now destroyed and the count is still 4. That proves the authoritative copies replaced the predicted ones one-for-one.

The last scenario is an unlocked missile fired straight up. I spawn one with `GM_Hardpoints.SpawnOneMissile`, using target -1, a rotation of -90 on x, and a start point a little above and in front of the shooter's vehicle. I step the engine 10 times. It should have made no explosions and should now sit above y = 10. The risk I am guarding against is a proximity or ground check that triggers at launch when the missile's path runs parallel to the shooter's vertical axis, or steering with no target that pulls it back down.

The edge cases follow from these setups. For ammo, the empty-string case must fall through to the seat list and not to the vehicle property. For prediction, both broadcast orders matter, so I include the foreign broadcast arriving first. For flight, the step count is short enough that only an early fuse or immediate dive would fail it. No helper or production file needs to change for this, although I should confirm that `Rider`'s arguments map to seat and ammo list as the comment says.